copyDirectory builds destination paths by joining strings directly. A destination without a trailing separator therefore makes files land beside the intended folder, for example "outgames\a.rom" instead of "out\games\a.rom". Copies should go inside the destination folder whether or not it ends with a separator.

Today copyDirectory builds each target with destination + file when includeSourceDirectory is set, and with destination + subDirectory otherwise. That only works if the caller remembers the closing separator, which the existing tests always pass through tempFolder-style paths like flat. I'm switching both branches to Path.Combine so a missing separator no longer matters. For the include-source case I also strip the path root first. If file were rooted, Path.Combine would discard destination entirely. This way a full source path is nested inside destination instead. The else branch already trims a leading separator from subDirectory, which Path.Combine needs, or it would treat the piece as rooted.

The tests should pin down both branches with a bare destination. I call copyDirectory(source, bare, false) and expect x/a.rom under it. I call copyDirectory("roms", kept) with the default include behaviour and expect roms/romset.zip inside kept. The existing trailing-separator cases should keep passing unchanged.